Several data-access calls for the local audit name codes misbehave. Looking up a code by key closes the connection even when the caller passed in its own connection and transaction, so the caller cannot continue or roll back afterwards. The next-code helper compares codes as text, so a short code such as "9" beats "47010" and the suggested new code is wrong. The drop-down list query ignores the parameters the caller supplies, so a where clause that uses parameters fails. All three should behave as callers expect.

The key lookup builds its command with DBSQLTool.CreateSqlCommand. Its finally block then calls DBSQLTool.CloseCn(ref parSqlCn) every time. If a caller passes an open connection with a transaction, for example to insert a row and then check it within the same transaction, that connection is closed under it. The rollback afterwards then has nothing to act on. I want the method to close only what it opened itself. I plan to call DBSQLTool.CheckConnection before the try, keep the flag it returns, and close with the three-argument CloseCn overload only when the flag is true. Probably other methods in this class already work this way, so matching them is better than inventing a separate ownership check. I still need to confirm that CheckConnection returns true exactly when it opened the connection.

GetNewPKCode selects Max(laCode), which is a string comparison. I don't want to change the column type or convert every value, because codes that are not numeric must still work. My plan is to take the maximum over the digit-only codes (laCode Not Like '%[^0-9]%') as a bigint, convert it back to varchar(20), and Coalesce to the plain text Max when no digit-only code exists. Edge cases need a look. Leading zeros are lost in the numeric path. An empty string passes the digit-only test and converts to 0. A digit string too long for bigint would overflow. When both kinds of code exist, the numeric maximum wins.

GetSelectDTForDDL sets retParams to null, so GetSelectDT always builds a new collection and the caller's parParams never arrives. I will start retParams from parParams instead. A null parParams still falls back to a new collection, because GetSelectDT already handles null. The comments on all three spots need rewriting to describe the new behaviour.

The tests should pin down three things. Inserting "47031" in a caller's transaction, looking it up with GetPrimaryKeyDataDT through the same connection and transaction, and rolling back should find exactly one row during the transaction and none afterwards. After adding "9" next to "47009" and "47010", GetNewPKCode(null) should return "47011". A test passing a parameterized where clause to the drop-down query would also be worth adding.